The SQLite entity generator is hard to read because its local variables have misleading or meaningless names. The primary key's declared type is held in `primaryKeyName2`, the SQLite column type in `myDdString`, and the generated entity and entity-set text in `eMessage` and `eMessage2`. Readers have to trace each value to learn what it holds. I want these locals renamed to say what they contain, with generated output and behaviour exactly as they are now, so the identity-key check and the code-generation loops are easier to review and maintain.

In `GetIsIdentityPrimaryKey` the code runs `pragma table_info` on the quoted table name and takes the first row matching `pk=1`. It reads that row's `type` column in upper case and returns true only when the value equals "INTEGER". The local holding that type is called `primaryKeyName2`, which misleads, because the method already has a `primaryKeyName` parameter. I rename it `primaryKeyType`. In the field loop, `myDdString` holds the object returned by `FieldDbTypeHelper.GetSqliteDbTypeByTypeName`, so it becomes `dbType`. In the table loop, `eMessage` and `eMessage2` hold the results of `GenerateOneEntity` and `GenerateOneEntitySet`, so they become `strOneEntity` and `strOneEntitySet`, which mirror the method names.

This is a rename only. The expressions, comparisons, append order and `'\n'` separators stay the same. I considered inlining the generator calls straight into `sb.Append`. I keep the named locals instead, because a name documents what is appended and leaves a spot for a breakpoint. I also leave `_DbString` alone so this pass stays narrow.

Things to watch for: the new names must not clash with existing locals or members in the same scope, since C# rejects shadowing a local in an enclosing scope. The other generators probably want the same treatment, for example MySQL's `IsJH` and `sql222`, and I plan to rename those alongside. A useful test generates entities for a small SQLite schema and compares the output text with what the current code produces. It should include one table with an INTEGER primary key and one with an INT or BIGINT key, to confirm the identity flag still comes out true only for the exact type INTEGER, in any letter case.